In the paged description query, the string parameter `languageId` and its parsed integer `language` have near-identical names, so a reader can easily mix them up when reading the SQL string. Rename the local so it is clearly the numeric id that goes into the query. Behaviour must not change.

The method parses `languageId` with int.Parse into a local called `language`. It then concatenates that value twice into a paged select over columncategoryinf_desc. One use is in the outer filter and one is in the inner "not in (select top ...)" subquery, which skips (page - 1) * size ids ordered by ordernumber desc. The name `language` reads like a language name or code, not an integer id. It also sits next to the `languageId` parameter, so it is easy to splice the wrong one into the SQL when editing this string.

I'll rename the local to `numericLanguageId` and update both places it appears in the query text. Both occurrences have to change together, or the build fails. The generated SQL stays character-for-character the same, and the parse, IdList call, paging arithmetic and catch behaviour stay as they are. Other methods in this class probably use the same pattern and may deserve the same rename, but that can be checked separately. A test could pin down that the built query string is unchanged for a given languageId, page and size.